Each sync path that replaces local data through ReplaceQueue has to pass a lambda that ends with a dummy `return true` just to satisfy the queue's API. The queue should accept plain asynchronous work that returns nothing, so callers stop carrying meaningless return values.

Right now the announcement sync calls `ReplaceQueue.Enqueue_Async` with an async lambda. The lambda deletes the tenant's local announcements and, if that succeeds, inserts the fresh `mResponse.Data.Value`. It then returns `true`, and nothing reads that value. The direct message thread, group and group user syncs follow the same pattern. The bool seems to exist only because the queue's entry point expects a result-returning delegate. The operation is fire-and-serialize and has no outcome to report.

I'll have callers use a non-generic `Enqueue` that takes a task-returning delegate, and I'll drop the `return true` everywhere. I won't keep the bool in place, because a fake result hides intent and invites someone to rely on it later. The queue class itself still needs a look to confirm that `Enqueue` with a plain async delegate exists, or I need to add it, and that it keeps the same one-at-a-time ordering and lets exceptions propagate to the awaiting caller. A test should pin down that two enqueued replace operations for the same table run sequentially, and that a thrown exception reaches the awaiting caller.